The agents config upgrade crashes when an agent's instance has name-type configuration options stored under more than one app name. Building the instance-to-app map, and later the key-to-value map for an instance, throws on a duplicate key, so the whole upgrade step fails. The upgrade should tolerate this data and finish, taking the first app name and the first value found for each key rather than aborting.

Right now the first loop runs a DISTINCT over the pair instance_name and app_name, filtered to the MOTHERS_MAIDEN_NAME_TYPE and PATIENT_NAME_TYPE keys. For every instance that is in namesOfAllAgentsFromConfig it calls Add on instanceNameAndAppName. DISTINCT on the pair still lets one instance come back under two app names, so the second row makes Add throw. The key/value loop further down has the same flaw: it calls keyAndValues.Add for each key_name row with no check, so a key that is stored for the instance under two app names throws as well. The comments in the current code already admit both risks.

The smallest fix that lets the upgrade finish is to check ContainsKey before each Add, so the first row wins. Changing the dictionaries to use the indexer would also stop the exception, but then the last row would win. That depends on row order just as much as first-wins does, and it hides the collision without saying so. Changing the SQL to pick one app name per instance is more invasive and ties the choice to the database's grouping rules. I also rewrite the comments to describe the first-wins behavior.

Edge case: neither query has an ORDER BY, so "first" depends on the order rows come back in, and the result may not be stable between databases. A test should seed one instance with the name-type keys under two app names and check two things: the upgrade does not throw, and each dictionary holds exactly one entry per instance and per key. Instances with a single app name should come out unchanged.